The photos manager no longer builds cleanly against the reorganised OneDrive and telemetry libraries. The OneDrive service code still refers to the old sign-in state and quota result values and imports namespaces that no longer resolve or now cause name clashes. The OneDrive client state (signed in, signed out, unavailable) and the quota lookup need to keep their current behaviour on top of the new model types, so that sign-in banners and storage information stay correct once the project compiles again.

Right now the service reads the sign-in state JSON from `_store.OneDrive.GetSignInStateAsync()` and deserializes it into `OneDriveSignInStateResponse`. It maps `SignInState.SIGNED_IN` to `OneDriveClientState.SignedIn` and every other parsed state to `SignedOut`. An empty reply falls through to Unavailable. The quota path deserializes `QuotaInformation` and returns it only when `Result == ResultType.SUCCESS`. Both enums came in through `using static Photos.Collection.Models.OneDrive`, and `using static PhotosCore.MediaFoldersObservable` and `using PhotosManager.Messaging` are also imported. After the library reshuffle these imports are probably stale or point at namespaces that no longer exist, so the file fails to compile.

I'll drop the dead imports rather than recreate shims for the old names. In the new model the signed-in value is `SignInStateType.Enrolled`. Quota success is expressed as `QuotaInformation.QuotaResultSuccess` instead of a separate enum. The mapping itself stays the same: only the one "in" value yields SignedIn, and the null and empty-string guards are untouched. I'll also fix the comment so it names Enrolled. There's probably now a name clash around `SessionSummary`, so I'll alias it explicitly to `Photos.Telemetry.SessionSummary` rather than reorder usings.

The same cleanup is needed across the project: remove other stale usings, add aliases for `ExecutionContext` and `SelectionMode` where they clash with system types, and change `nameof(Observable.ClientState)` to `OneDriveObservable.ClientState` in the sign-in view model. Tests should pin down three things. An Enrolled reply maps to SignedIn and any other parsed state maps to SignedOut. An empty reply stays Unavailable. A quota response is returned only when its result equals the success value.